Several generated client stubs list a method's declared error types by referring to a bare `StructDefinitions` class. Examples are the replication group stub (create, get, list, delete, find, replicate), the tickets stub, the VM log-level stub and the VM classes stub. The intended class is the standard errors one in `evteto.vapi.std.errors`, but the bare name resolves according to whatever namespace and using directives each file has. That can bind to a different `StructDefinitions`, cause an ambiguity, or make the lazy error-type lookups return the wrong types. These references need to point unambiguously at the standard error definitions in every stub.

Each stub method in this replication group interface does the same thing in both its sync and async form. It calls InvokeMethod or InvokeMethodAsync with a MethodIdentifier, the input and output definitions from MemberDefinitions, and a list of TypeReferenceImpl entries. Each entry wraps a Lazy<IType> that reads a field such as notFound, invalidArgument, invalidElementType, resourceInaccessible, notAllowedInCurrentState or unsupported off `StructDefinitions`. These are the standard error structs the caller should be able to deserialize when the server reports a failure.

The problem is the unqualified `StructDefinitions`. This file lives in `evteto.contentinternal.replication.group_`. Generated packages like this one can have their own `StructDefinitions` class, and C# lookup checks the enclosing namespace before it considers using directives. So the bare name may bind to the package-local class instead of `evteto.vapi.std.errors.StructDefinitions`. It may then fail to compile because the error fields don't exist there, or it may be flagged as ambiguous. The lambdas run lazily, but name binding happens at compile time, so this is purely a resolution problem. The other stubs (Tickets, the vm modules log level stub, VirtualMachineClasses) have the same pattern and I'm fixing them the same way.

I could add a using alias at the top of each file, or rely on a `using evteto.vapi.std.errors;` directive. An alias hides the source of the types, and a using directive doesn't beat an enclosing-namespace match. Fully qualifying each reference as `evteto.vapi.std.errors.StructDefinitions.<field>.Value` is verbose, but it works no matter what other `StructDefinitions` classes are declared nearby. It keeps each line self-describing and matches how the rest of the generated code spells things out. I'll change only the error-type references. MemberDefinitions, MethodIdentifier and the invocation arguments stay as they are, because they correctly refer to this package's own definitions.

One edge case to watch is a local type or namespace segment named `evteto` inside the package, which would shadow the root. If that turned up, I'd need `global::`. I don't expect it, but it's worth checking when compiling. Also, a few files may already have a `using evteto.vapi.std.errors;` directive that becomes redundant. That is harmless, though it could be cleaned up later.

Every method in this file needs the same edit, in both the sync and async versions: create, get, list, delete, find and replicate. The error lists have to keep the same members and the same order, so the only thing that changes is which class each entry resolves to. I'll go through the remaining generated stubs in the project with the same unqualified pattern and qualify those too, so no stub is left binding by accident.

For tests, the main check is that everything compiles with no ambiguity. Beyond that, I'd check that each stub method's error-type list resolves to the same IType instances as `evteto.vapi.std.errors.StructDefinitions`. A good way to pin that down is to have a fake invoker capture the list, force each Lazy, and assert reference equality against the standard definitions. I'd also check that a server error such as notFound from get, or invalidArgument from find, comes back to the caller as the matching standard error rather than an unrecognized one.